Three gameplay problems need fixing. First, the semi-auto rifle always fights with a 30-round clip and a 1.2 s reload, no matter which clip or reload upgrades the player has bought. It should behave as the shop describes: 32 rounds plus 8 per clip level, and 1.2 s minus 0.2 s per reload level. Second, waiting survivors and enemies can wake up when some other character comes near them. They should activate only when the player approaches, or when a non-civilian is hurt. Third, heavy hits can throw the camera far off the player. The shake should never move it more than one unit.

In FindPlayerWeaponStats the semi-auto values are hard-coded: reloadTimeShortBurst is 1.2f and clipSizeShortBurstMax is 30. The purchased levels are never read. I will build both values from ptrScriptVariable.semiAutoRifleClipSizeLevel and semiAutoRifleReloadLevel, using the shop's formula. The clip size needs an int cast because the expression has to become an int. I will leave the awardAdvancedSemiAuto override after it as it is. A reload level high enough would push the reload time to zero or below, so I still need to check how far the shop lets that level go. The combat test's clip counts move from 29/30 to 31/32. A flow test should buy one clip upgrade and then see 40 after a reload.

The wake-up check compares distanceToTarget with seekPlayerOnProximity. That variable probably holds the distance to whatever the character is currently tracking, which need not be the player. So an alien near a waiting survivor can count as the player arriving and trigger the rescue. I will measure the distance from playerObject to this transform directly. I will keep the damage trigger and the civilian exception unchanged. A mission test can keep the player away, spawn an alien beside a survivor, and check that survivorsRemaining does not drop.

For the camera, cameraShake currently only decays toward zero with Mathf.Max, so hits that stack push it, and the swing, without limit. I will clamp it between 0 and 1 on every frame. cameraShakeReal lerps toward that clamped value, and it is the length of the offset vector. Because of that, the horizontal swing should probably stay within one unit. A test can surround the player with several strong aliens and assert, frame by frame, that the camera's horizontal offset from the player stays within 1.